A receiver call after a colon, as in 「機械：6を二乗して、それが30より大きい」, currently fails to parse when the verb phrase after the colon ends in a て-clause. The call should end at that clause, and its result should be usable as それ in the phrase that follows, the way an ordinary て-clause chains. Without this, a receiver call cannot be chained into a following phrase.

Right now the colon handler parses the part after the colon with ParseVerbPhrase on a fresh local phrase stack. It reports an error if that fails or if anything is left on the stack. When the verb phrase reaches a て-clause, the verb-phrase loop pushes the 複文句 and keeps going, so it eats the following clause too. The whole receiver call then either fails or comes back as a compound, not as a call on the receiver. I will mark the local stack as the current receiver stack by saving and restoring this.receiverPhrases around the call. In the other file the loop checks for that stack and returns the 複文句 instead of pushing it.

Back in the colon handler, if the result is a 複文句 I unwrap its Expression to build the method call. After building the call, I push a new 複文句 with the call as its expression and as its argument for それ, keeping the original 動詞字句. Then I recurse into ParseColonPhrase with the last flag set to true, which I take to mean a continuation. The save and restore keeps nested receiver calls from seeing the wrong stack. Tests should check that the example parses, that それ resolves to the receiver call's result, and that plain receiver calls without a clause behave as before.